Several private event-handler fields in this class carry numbered placeholder names such as mNotifyHandler3 through mNotifyHandler7, so nothing tells a reader which event each one backs. They should get descriptive names matching their events, consistent with the naming being adopted for handler fields elsewhere.

The class keeps its handler delegates in private fields. A couple already have meaningful names, such as mCreateTableHandler with its typed CreateTableEventArgs, but mNotifyHandler3 to mNotifyHandler7 are numbered. To map one to its event I have to find the event accessor that adds to it. From those accessors I'll rename them to mSelectedItemChangedHandler, mPropertyItemChangedHandler, mCopyObjectHandler, mEnterDirectInputHandler and mLeaveDirectInputHandler. This follows the m-prefixed pattern used for mCloseLayoutFormRequestHandler and mLayoutCreatedHandler in the related class.

This is a pure rename, so behaviour must not change. Every use has to move with the declaration: the add/remove accessors, the raise sites, and any null checks before invocation. I'll check that each accessor still points to the field for its own event, so no two events get swapped. mNotifyHandler2 stays as it is for now. The compiler catches any reference I miss, and the existing tests for subscribing to and raising each event should still pass without edits.